After writing エラーリスト.xls, the main window asks whether to open it whenever an Excel COM class looks registered. Off Windows that check means nothing. The tool should simply report that the file was created, as the summary sheet now does, so the behaviour is predictable and testable on any platform.

Right now the Excel export in frm_SekisanTool decides between a plain completion message and the open-it dialog only by asking Type.GetTypeFromProgID("Excel.Application"). That is a COM registry lookup, so it is only meaningful on Windows. Elsewhere the answer isn't something I want to depend on, and the new tests expect a single message, "エラーリスト.xls を作成しました。". The summary-sheet form is getting the same guard. I'll use the identical condition here, Environment.OSVersion.Platform <> PlatformID.Win32NT OrElse the ProgID lookup being Nothing, so the two forms behave alike.

OrElse matters because it short-circuits: the COM lookup never runs off Windows. I'm not wrapping the lookup in try/catch instead, because a platform check states the intent directly. The Windows path with Excel registered is unchanged. The comment should say the check is COM-only. A test should pin down that clicking btnErrorExl with a chosen target produces exactly that one message and writes the workbook, and that cancelling the dialog writes nothing.